The browser host form stalls and loses work. Once a page finishes loading, a run in progress does not go on to the next page, and a run whose list has already been read does not move on to its next stage. The periodic session save writes nothing, so an interrupted run cannot be resumed. Scraped leads are never sent to the lists the user picked in "Save to list". All three should work, so that long scrapes keep running, survive a restart, and deliver leads.

Today the navigation-completed handler runs its switch and then stops, so a loaded page never drives the run. The bodies of SaveSession and the save-to-lists timer handler are empty try blocks. Their counters, pageIndex and leadIndex, stay at 0, and the catch has nothing to report. After a page loads I want to pick up Driver from Browser.Driver. If Session.IsStopScroll is set, the list is done, so I refresh the control states. Otherwise, if Session.IsProcessing, I call ScrollAndNextPage.

SaveSession copies results and log into the session only when SaveData is true. It records IsLastSessionNotCompleted from IsProcessing, then calls DashboardConfig.SaveSettingByAccount. I set pageIndex before each step so the catch can tell which step failed. The save-to-lists handler is wired without a SynchronizingObject, so it probably runs on a pool thread while the grid's AddData keeps appending. For that reason I iterate over a ToList copy of Result.Datas and not the live list. Blocking on Hk.SaveLead(...).Result is acceptable there, though it would not be on the UI thread.

I only take leads with Progres < 2. When IsSaveOnlyHasPhone is set, a lead with no phone counts toward JmlIgnored. Group nodes carry no list id, so I skip empty ids. When Success is false, I return before marking the lead, so the next tick retries it. If a lead is already in an earlier list, the retry probably comes back as "update". The Serenity and AngleSharp imports go, and System.Linq comes in.

Tests should check that the phone filter counts a lead as ignored and marks it done. They should check that a failed save leaves Progres unchanged, that empty ids are skipped, and that IsLastSessionNotCompleted follows IsProcessing.